Things that callers lay along a line from a to b with the Vector2 `anglefromLine` come out pointing the wrong way, back from a. Callers turn by the returned angle plus 180, so the angle should be from b back to a. Layouts depend on this.

Today the Vector2 `anglefromLine` takes Atan2 of b minus a and folds negative results into 0 up to 360, so it gives the direction from a to b. The callers then turn the thing that starts at a by this angle plus 180. That adds a half turn on top of the a-to-b direction, so the result runs from a away from b. I could strip the +180 from every caller, but that touches each call site. It is simpler to have the function return the reverse direction: Atan2 of a minus b. The 360 fold still works, and when a and b are the same point Atan2 of zeros still gives 0.

The summary needs rewriting to say the angle is from b back to a and why. The Vector3 overload's summary should also say +x points from b towards a. Its body still needs a look to confirm it really does that.

Other callers of either overload that do not add 180 probably flip now, so each one needs checking. A test should pin down that a product placed along a wall by these callers points from a toward b. It should also pin the plain value: a=(0,0), b=(1,0) gives 180.